The async FTP download helpers accept a timeout in milliseconds, but the timeout has no effect. If an FTP server accepts the connection and then never answers, the download waits forever and the caller's task never finishes. These calls should fail with a WebException once the given timeout passes, while -1 still means no limit. While this code is being changed, the file and response streams in the FTP and HTTP download helpers should also be closed when a copy or read throws, so a failed download does not leave a file handle or connection open.

Every FTP helper creates an FtpWebRequest, sets Proxy to null and Timeout to timeoutMS, and then awaits GetResponseAsync. Timeout only applies to the synchronous GetResponse path, so the awaited call ignores it. A server that accepts the TCP connection but never sends its greeting leaves the returned task pending forever. The caller passed a timeout and gets no error and no result.

I want one small private helper that all four FTP entry points call in place of GetResponseAsync. It creates a CancellationTokenSource with timeoutMS and registers ftpWebRequest.Abort on its token. Aborting the request makes the pending GetResponseAsync fault with a WebException, which matches the exception callers already handle for other FTP failures. Both the source and the registration sit in using blocks, so a response that arrives in time leaves no timer or callback behind. I considered racing GetResponseAsync against Task.Delay with Task.WhenAny. That returns control to the caller but leaves the request running and its connection open. Aborting is the only step that actually releases the request.

Timeout values need care. A CancellationTokenSource given -1 never fires, which matches the existing comment that -1 means infinite. Other negative values probably throw from the CancellationTokenSource constructor, just as the Timeout setter already rejects them, so behaviour there barely changes. If the timer somehow fires before Register runs, Register calls Abort at once and GetResponseAsync fails right away, which is acceptable. The timeout covers only the wait for the response. Reading the body afterwards is not bounded by it. That is a separate issue I am leaving alone here.

The stream handling in the same methods has a related weakness. DownloadFTPStringAsync and the directory-listing string method close their StreamReader only on the success path. The FTP file download closes its FileStream and response stream the same way, and the HTTP file download does the same with the FileStream from File.Create. Any exception skips those Close calls. I will wrap each in using. In the file-to-disk FTP method I will also dispose the response itself. The file still ends up partly written when a copy fails, so the comment should say that, and no longer say the file is left open. DownloadFTPStreamAsync still hands the stream to its caller undisposed, as its comment says. It only needs the new helper.

For the string helpers I am not putting the response in a using block. Disposing the reader closes the response stream, which probably releases the FTP response. That is worth a quick check but matches how the stream variant already describes ownership.

The test should reproduce the hang exactly. A TcpListener on loopback port 0 that never accepts leaves connections in its backlog with no greeting. I build an ftp URL to its port, start DownloadFTPStringAsync with 500 ms, and assert that the download task wins a WhenAny against a 10000 ms delay. Then I assert that awaiting it throws WebException, and stop the listener. That fixes both parts of the behaviour: the call returns, and it returns as a WebException.